The Help button on CinchBack's forms does not reliably open the help file at the page for that form. The help viewer should receive the help file together with the form's topic. Separately, the Add Folders dialog lets networked folders (paths starting with a backslash) through. It should refuse them with its existing message.

Each form's HelpButtonClicked handler calls Help.ShowHelp with HelpNavigator.Topic and the page name as a separate parameter. On the runtime we test under, which starts the viewer named by MONO_HELP_VIEWER, that overload probably does not hand the viewer a combined file-and-topic reference. I plan to switch to the overload that takes the page name directly as a string, which should yield "CinchBack.chm::/BackupHistory.htm". This has to happen the same way in every form with a help button: frmAddFolders, frmSchedule, frmHistory, frmRestore, frmDrives and frmAbout. To test it, I point MONO_HELP_VIEWER at a small script that records its arguments, show frmHistory, invoke OnHelpButtonClicked, and assert that exactly that single line was recorded.

While in frmAddFolders I also fix the networked-folder check. Mid(sFolderName, 1) returns the whole string from position 1, so it equals "\" only when the name is a lone backslash, and a path like "\\server\share" slips through. Mid(sFolderName, 1, 1) compares just the first character. An empty name gives an empty string, so it still does not match.